Saving a meeting edit can freeze the screen. If the update service returns no result, the save never finishes and the caller waits forever. If an earlier operation in the same view model throws, the loading spinner stays up. Both paths should end cleanly.

The update method builds a TaskCompletionSource and awaits its task at the end. Inside the try block, tcs is completed only inside the branch that runs when objMeetingModel is not null. The catch block also completes it, with false. When UpdateMeeting returns null, nothing completes tcs, so the final await never returns. The existing comment already admits this. Separately, an earlier method in the class logs the exception and returns false, but its catch block never calls LoadingIndicator.Dismiss, so the spinner is left on screen.

I don't want to add an else branch for every nesting level. Instead I'll call tcs.TrySetResult(false) once, just before the await. TrySetResult does nothing if the task is already completed, so a success or failure already recorded stays as it is. Every other path that reaches the await then resolves to false. One thing still needs a look: any path that completes tcs later, for example from a dialog callback, would lose to this fallback. I'll update the comment to match, and add Dismiss to the other catch block. A test should pin down that a null service result makes the method return false instead of hanging, and that a successful result still returns true.